After a drag-scroll in the scores list, the list keeps scrolling when the mouse moves with no button held. Once the button is released, the list should stay where the drag left it, so that hovering over it does not shift the scores the user is reading.

In the scores control's mouse-up handler, the code works out the drag distance, sets redraw and advances step, and then checks whether the pointer barely moved (Math.Abs(diffy) < 5) to treat the gesture as a selection. Nothing there clears mousedown, so the control still thinks a press is in progress. Later moves probably go on feeding the drag-scroll path and shifting scrolloffset. The simplest fix is to set mousedown=false in the release handler, just after the drag bookkeeping and before the tap-versus-select check. Then a release always ends the drag, whether or not the gesture also counts as a selection. That branch still needs a look to confirm it does not depend on mousedown staying true.

The test sets the control short enough to scroll. It presses at y 300, moves to 280 and releases, and expects scrolloffset of -20. It then moves to 260 with no button and expects the offset to still be -20. The control probably reads the pointer from Cursor.Position rather than the event args, so the helper sets Cursor.Position before each move. It also clears renderLockFlag, which stands for the animation tick between moves, so the move is not ignored.